This clone actor, a Super Shredder link-phase clone, still uses the old names for collision flags and FSM state steps: CollisionFlag.Breakable, StateStep.First and StateStep.Repeat. Those enums are being renamed across the actor code, so the file has to match the new naming or it will not compile against them. Its behaviour must stay exactly as it is.

Right now the clone reports CollisionFlag.Breakable as its default vulnerability box type. Its spawn state and its second state, where it waits between shots, switch on FSM.StateStep.First for one-time setup and on FSM.StateStep.Repeat for the per-tick lifetime check against its boss. The shared enums are being renamed project-wide. Collision flags become upper-case, with BREAKABLE, PLAYFIELD, ALL and so on. State steps become Constructor for the entry step and Tick for the per-frame step. Breakable and other actors are moving to the same names. This is a rename, so I map one-to-one: Breakable to BREAKABLE, First to Constructor, Repeat to Tick. I leave the animation, superShredder and lifetime logic alone.

One thing needs care. Breakable's old code used INIT and UPDATE where this file uses First and Repeat. I should check that every old step name maps to the same meaning, so the entry-step animation calls don't move into the tick branch. A test should pin down two things: a clone plays its spawn animation once on entry, and it still dies mid-spawn when its boss leaves the link phase.